Some local variable names in the studio window code don't say what the variables hold. In the dark-frame setup, the caption colour sits in a variable called `modern`. In the overlay settings handler, the per-monitor-scale setting read from the "monScale" message field is called `newPeach`. These names mislead whoever reads or maintains the code. The variables should be renamed to say what they mean, and behaviour should stay exactly the same.

In `OnHandleCreated`, the form sets DWM attributes for a dark frame. It tries attribute 20, falls back to 19, then passes attribute 35 with a value the comment marks as #0B0C10 in BGR, followed by white text (36) and a border colour (34). The variable for that caption colour is named `modern`, and only the trailing "caption" comment explains its purpose. In the overlay message handler, the boolean that defaults to true when "monScale" is missing and otherwise converts the field goes into `newPeach` and is then assigned to `overlay.PerMonitorScale`. Neither name gives a reader any clue. Renaming them to `caption` and `newPerMonitorScale` makes each line explain itself. It also matches the naming the handler already uses (`newLight`, `newMain`, `newSharp`).

This is purely a rename of locals. Each variable is used only within its own block, so every use has to change at once; otherwise the build fails. No value, attribute number, condition or default changes. Related cleanup elsewhere points the overlay's logging calls at `Log` instead of `StudioFormLog`, and that probably needs a check that `Log` exists where it's called. No new test is needed. Existing behaviour, especially PerMonitorScale defaulting to true when "monScale" is absent, should still hold.